The AnyTM plugin's mixed source language view only appears in builds compiled with the MIXED_SOURCE_VIEW symbol. Ordinary builds have no way to open it. The view should always be available: it should be registered at startup and reachable through its command like other view parts, whatever the build settings.

Right now `Initialize` does something only when MIXED_SOURCE_VIEW is defined. In that case it registers `MixedSourceViewPart` as a disposable singleton `IViewPart`. It also appends `ViewMixedSourceLanguageViewPartAction` and its metadata to the action collections. The using for the `MixedSource` namespace is wrapped in the same symbol. Without the symbol, the whole feature is compiled out and `Initialize` is empty. I'm dropping both guards: the one around the using and the one around the registrations. The registrations themselves stay exactly as they are. I considered defining the symbol in the project instead, but that would keep a dead switch around. Making the code unconditional is clearer.

Other things probably need a look. The `MixedSource` types themselves may be behind the same directive. There may be project-file symbol definitions, resources, or menu placement that assume the feature is optional. `MinimumAPIFunctionality` might also need to agree. A test should check that a container built through `Initialize`, with no special symbols, resolves one singleton `MixedSourceViewPart` among the `IViewPart` instances. It should also check that the action and metadata collections include the mixed source entries.